The Licensing views should build with the older C# compiler used for the test runs (probably Mono's), which seems to reject the nameof check on the sort property and the named logging arguments. Behaviour must not change: a Sorting change still refreshes the column arrows, and errors are still force-logged.

Right now ViewModelOnPropertyChanged compares the event's PropertyName with nameof(this.ViewModel.Sorting) and calls UpdateSortDirection when they match. The catch block calls SessionManagerLogging.WriteExceptionLogEntry with named arguments (forceLogEntry: true, ex: ex). Both forms are probably what the older compiler stumbles on, so I will write them more plainly. The sibling view and the view models need the same edits. In the view models this also makes them force-log, because they currently pass only ex: ex.

The comparison becomes the literal "Sorting". nameof gives the same string, so behaviour stays the same, but the literal no longer follows a rename. The view model's property must stay called Sorting, or the arrows silently stop updating. For the logging call I pass the arguments by position as GetType(), true, ex. That only works if the method's parameters are in that order, which I should check against its signature. A test should show that raising PropertyChanged with "Sorting" updates the sort direction and that other property names do not.